The test helper that drives a run to a level's briefing clears static event fields on MainLoop by name through reflection. The reason is that Engine.Reset sends no OnDestroy, so panels from earlier tests stay subscribed. Tests should be isolated without this fragile workaround in the helper.

Right now GameRun.Level walks the names "EventGameFinished" and "EventFinishLine" and sets each private static field on MainLoop to null through BindingFlags.Static | NonPublic. The comment says this is needed because Engine.Reset sends no OnDestroy, so panels created in an earlier test never unsubscribe and would react to the next test's events. That reflection is brittle: renaming a field or adding a new static event silently breaks isolation or throws a null-reference on the null that GetField returns. It also only covers tests that go through Level.

The better place for the cleanup is the reset path itself. Engine.Reset, or the object teardown it triggers, should probably send OnDestroy so panels unsubscribe the way they do at runtime. That covers every static event without naming any. It probably needs work in other files that I still have to check. After that, the helper drops the loop and the System.Reflection import. A test should run two levels in sequence and assert that finishing the second fires the handlers of only the current panels.